When the action key has never been set, the interlude hint about teleporters names no key at all. It reads "press '' key". The hint should always name the key that actually triggers the action, and that includes the default. A fresh player then knows what to press without first visiting Settings.

Today setInterlude builds the teleporter hint by appending PlayerPrefs.GetString("Action") straight into the text. On a fresh install that preference does not exist, so the hint shows an empty key. Start does resolve the real key into the `key` field, parsing the preference if HasKey and otherwise falling back to KeyCode.Space. However, that happens after LevelTitleText is set and setInterlude runs. So even if the hint used `key`, it would still read the unset field's default.

I'll make the hint use `key` instead of reading the preference again. I'll also move the title and setInterlude calls to after the key resolution in Start, so the field is filled before the text is built. This keeps a single place that decides the key, with the fallback included, rather than repeating the HasKey/Space fallback in setInterlude.

The interlude test currently clicks Settings then Menu first, probably just to make sure the preference exists. I'll drop that step so the test runs from a clean state, where the default key path matters. It should still assert the level title text.